When I pick new serial port settings in the UART config dialog and press OK, the main window keeps using the old port settings until restart. The window's resize scaling also misbehaves if a resize happens before the form has loaded.

Today tbUARTConfig_Click opens FrmUART with ShowDialog and ignores the result. FrmUART's btnOK_Click writes the choices to Config.ini and sets DialogResult.OK, but nothing on the main form re-reads them. I want the main form to keep its own FrmUART instance as a field, uart, which probably owns the serial port it talks through. When the dialog returns OK, it should call Port_Pram_Read, which probably applies the ini values to that port. Cancelling or closing the dialog should leave the port alone. A test should open the dialog, close it and check that the port still reads COM1. It should then choose a new port name and baud rate, press OK, and check that both the ini and the port pick them up.

FrmMian_Resize divides this.Width and this.Height by X and Y. Those are only set once the form loads, so an early resize divides by zero and hands setControls nonsense ratios. A guard that returns while X is 0 is the simplest fix.